Services that listen for a panel's close event register and unregister with the bare number 99001, which is repeated across many service files. Readers cannot tell what it means, and a typo or a later renumbering would silently break closing. Every service should refer to the close event by a shared name.

The SharePosSubPanel service shows its panel through ShowPanelHigh and then attaches OnCloseHandler under the literal 99001, alongside a named SharePosSubPanel.CLICK_SHARE. Stop detaches both before hiding the panel and nulling mPanel. The same literal appears in many other services: AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and others. Nothing ties those copies together. If a single add or remove used a different number, that listener would quietly never fire or never be detached.

I'll point every add and remove at DispatchEventDefine.UIEVENT_CLOSE. Its value must stay 99001, or whatever panels dispatch on close must move with it. I'm changing the whole set of services together instead of adding a per-panel constant like CLICK_SHARE, because close is common to every panel. The add/remove ordering in Stop stays as it is. A test should open this panel, fire the close event and check that OnCloseHandler runs. It should also check that after Stop the handler is no longer registered.